The user master page keeps its grid table, add/edit mode and sort direction in static fields, so one user's actions change what every other user sees. Each user's page should keep its own grid data, mode and sort order between postbacks.

Right now dtblGV, flgAED and flgSortDir in the user master page are static. That means the application holds one copy across all users and requests. If one user switches to edit mode or clicks a column header, the next request from any other user sees that mode and that sort flag. The grid table has the same problem. These three need to live per page instance and survive postbacks, so I'm moving each one into ViewState behind a property with the same name. Every existing read and write keeps working without edits. The other master pages get the same treatment for flgAED and flgSortDir, though some of them keep dtblGV static.

I'm leaving cmdGV, strFilterOptions, dtblFillCombo, sMenus and flgTextCase static for now. They probably need a look later.

Edge cases:
- A fresh page has nothing in ViewState. flgSortDir has to read as false, which matches the old static default, and flgAED returns null.
- The DataTable has to survive ViewState serialization.

A test should check two things. First, two separate sessions keep independent add/edit modes and sort directions. Second, on one page, repeated header clicks still alternate the sort order.